Several UI test classes each carry their own private copy of the helper that reaches into a scene root's StrangeIoC context to fetch a bound model (table state, card model, scene status, environment model, chat history and so on). The copies are identical, and each one needs its own strange usings. Any fix or change to the lookup has to be repeated in every test file, and a new test file would copy it again. I want one shared, public way for any test to ask a scene root for a bound model. The tests should behave exactly as they do now.

Right now this test class defines a private static Model<T>(string root). It finds the GameObject at the given root with Host.Find and takes the first ContextView component on it. It casts the view's context to MVCSContext and its injectionBinder to InjectionBinder, then calls GetInstance(typeof(T), null). The class uses it everywhere. The State and Cards properties read ITableState and ITableCardModel from "TableRoot". WaitSeated and BackToLobby check ISceneStatus on "MainRoot". PlayNowMatchesATable saves, clears and restores HasRummyGuidance on IMainEnviromentModel. Several tests read ITableModel and IChatModel from "TableRoot". The tutorial test class has a byte-for-byte copy of the same helper.

The duplication is the real problem. The lookup depends on StrangeIoC internals: the ContextView component, the MVCSContext cast and the concrete InjectionBinder. Any test that wants a model has to know those details and import both strange namespaces. If the binding lookup ever needs to change, for example to pick a different ContextView or to fail with a clearer message when the root is missing, every copy has to change together.

I'll move the helper, with the same body, onto the Game class as a public static Model<T>(string root), and document it as returning what the context of the scene root at that path has bound to T. Game is the object every test class already receives, and tests already use its statics, such as Game.LobbyPanel. The helper needs no instance state, so a static on Game reads naturally at each call site, for example Game.Model<ITableState>("TableRoot"). I considered a shared base class for the tests, but the tests get the game passed into their constructors, and a base class would only add structure. A separate utility class would also work, but it would be one more thing to find, while Game is already the entry point the tests share. In this file the State and Cards properties stay as thin wrappers over the shared call. Every other call site switches to Game.Model directly, and the two strange usings go away. The tutorial class drops its copy and the injector using but keeps the context using, which it probably still needs elsewhere. Game gains both strange usings.

Edge cases stay exactly as they are, because the body is unchanged. If Host.Find returns null for the root, or the root has no ContextView, the call throws instead of returning null. This matters inside Frames.Until conditions. In WaitSeated the State read sits after the checks that the table path and the "TableRoot/Layer_Root/Rummy_Object_Pool(Clone)" path exist, so short-circuiting keeps it from running too early. The MainRoot lookups come last in their chains for the same reason. I must keep those orders as they are when I rewrite the calls.

In the same cleanup, the other test files replace their private Until and Wait wrappers around Assert.True(Frames.Until(...)) with a shared Frames.Expect. That follows the same idea of one helper instead of per-file copies. Before I rely on it, I still need to check that its default timeout matches what each wrapper used. The tutorial's Until defaulted to 10 seconds, and Wait used Frames.Until's own default.

No behaviour is meant to change, so the existing tests are the check. The seating and lobby-return waits should still complete. PlayNowMatchesATable should still read the room blind through ITableModel and restore the guidance flag for the tutorial test that may come later. The chat test should still find its echoed line in IChatModel's history. The tutorial test should still read HasRummyGuidance through the shared helper.